On the action report page, picking another period in the report type picker, for example "This year", does not reload the chart of started and completed actions; it keeps showing the same periods. The picker should drive the report: after picking "ThisYear", the chart should show one bar per month. Picking a month in the date picker should likewise refresh its chart. Both interactions need test coverage through the real page, so that users can rely on them and a broken binding gets caught.

Today `ActionReportViewModel` exposes the period as a `ReportType` enum property, and its setter calls `LoadActionsPerPeriodAsync` when the value changes. The `ReportTypePicker` on the page probably lists the period names as strings, such as `nameof(ReportType.ThisYear)`. If so, its selected item is a string, which a binding does not turn into a `ReportType` by itself. The setter would then never run, and the actions-per-period list never reloads. The XAML binding needs a look to confirm this.

I could add a value converter in the XAML or fill the picker with enum values. The smaller fix is to make the view model speak the picker's language. A string `SelectedReportType`, defaulting to `nameof(ReportType.ThisWeek)`, keeps the reload in its setter. `LoadActionsPerPeriodAsync` then turns the name back into a `ReportType` with `Enum.TryParse` before its switch. If the name does not parse, the local stays at the enum's default, so the load probably falls back to that case rather than throwing. The page's binding must be pointed at `SelectedReportType`, and any other use of the old `ReportType` property needs a look.

The test should go through the real page, not set the view model directly. For the month, I find the `NoHintDatePicker`, set its date to 20 January 2020, then set `IsFocused` true and back to false through `IElementController`. The picker probably commits its value on unfocus. I then wait until `SfCartesianChart2` shows done/todo pairs of "00,00,10,00,01". For the period, I set the picker's `SelectedItem` to `nameof(ReportType.ThisYear)` and wait until `ActionsPerPeriod` has 12 entries. Both loads are asynchronous, so the checks use `Eventually`.